The Initialize-* model cmdlets, such as Initialize-ChildTier0SecurityFeatures, name their verb through VerbsCommon.Initialize. In the PowerShell SDK that constant lives in VerbsData, not VerbsCommon. The module should build, and each cmdlet should keep registering under the Initialize verb with the same noun.

The cmdlet attribute on InitializeChildTier0SecurityFeatures passes VerbsCommon.Initialize as its verb. System.Management.Automation defines Initialize on VerbsData, so this reference is wrong. The attribute has to name VerbsData.Initialize. The resulting string is still "Initialize", so the cmdlet name, noun, ConfirmImpact.None and the OutputType stay as they are. I could write the string literal "Initialize" instead, but the rest of the module uses the verb classes, and VerbsData keeps that style.

The same wrong reference appears across the other Initialize cmdlets: the ChildTier0 ones, FirstNSampling, FIPSGlobalConfig, the Static* ones and more. Some spell out the fully qualified name and some use the short Cmdlet form, so I fix both forms everywhere. In a few of those files I also drop the unused Helpers import and the Parameter alias. A test should check that each cmdlet is still exported as Initialize-<Noun> with the verb unchanged.